The keystate test fires the `timer_keystate` timer's protected `OnTick` through a long hand-written reflection call. Every other test raises protected events through one shared test helper. This test should do the same, so the tests stay short and consistent.

In this test, after disposing `_keystateForm` and setting Capslock and Numlock, the code fetches `timer_keystate` twice with `Ui.Field<Timer>`. It looks up `OnTick` with instance and non-public binding flags and invokes it with `EventArgs.Empty`. The shared `Ui.Raise` helper already does this kind of lookup-and-invoke, but it only accepts a `Control`. A `Timer` is a component, not a control, so the test could not use the helper and wrote its own reflection.

I'll widen `Raise` to take any object and update its summary to mention timers. Then the test becomes a single call. Callers that pass controls still compile, since a control is an object. One small difference: `Raise` looks the method up by exact parameter type, here `EventArgs`, which matches `OnTick`. The test's assertions do not change. It still checks that Capslock follows the real key state after the tick and that the form is recreated, not left disposed.